The IMT (médecin traitant) call module still writes the practitioner's card identity, the Vitale serial number, the counter and the program version onto the IMT service's own fields. The insured's identity, by contrast, already goes to the shared service state that all teleservices use. It also reaches the callback type, the result structure, the config path and the execution status through the old library module. The IMT call should use the same shared identity and counter as the other services, and the same common definitions of these types and status values, so both stay consistent across services.

Today AppelerIMT fills in two places. The insured's data (NIR_Assure, cle_NIR_Assure, code_Regime) goes to ServiceCommon. The practitioner's data goes to IMTservice: type_Carte, type_Id_National and id_National from bloc1cps, and identifiant_Type, cle_Identifiant_Type and code_specialite from the current CPS situation. The counter, versiontc and the Vitale serial number go to IMTservice as well. The test-card check also reads IMTservice.id_National for the "99" prefix. Separately, the module names BasicCallbackMethode, MTstructure, tcecini, statutIMT_exec and statutIMTType through structures_publiques_librairie.

The cause is that the caller identity is not specific to IMT. Other teleservices need the same CPS and Vitale identity and the same counter, and ServiceCommon.common_service_initialization is the shared entry point that consumes them. Keeping a second copy on IMTservice means the two copies can drift apart. I want AppelerIMT to write the identity once, into ServiceCommon, next to the insured fields it already sets there. The "99" test-card check then reads ServiceCommon.id_National.

For the names, I drop the structures_publiques_librairie qualifier from the callback delegate, MTstructure, tcecini, statutIMT_exec and statutIMTType. They should come from the common definitions the other service code uses, and IMTservice's own declarations move the same way. I could alias the old module instead, but that keeps the dependency I am trying to remove. I leave structures_publiques_librairie.erreurIMT and texteErreurIMT qualified in the synchronization catch block, because nothing here requires moving them. IMTservice.medecinIMT is created as a plain MTstructure, and its nirBeneficiaire fallback to the insured NIR when no beneficiary NIR is given stays as it is.

The main thing to check is the reading side. In interrogerMedecin, IMTservice passes compteur, numserie, identifiant_Type, code_specialite and the national id to common_service_initialization by their unqualified names, and it still declares its own compteur field. If those names keep resolving to IMTservice's fields, they will now be empty or zero, because nothing writes them any more. I need to make sure they read ServiceCommon's values, and probably remove the redundant declarations on IMTservice. The same applies to the rescps computation from numserie, which trims leading zeros and pads to 12 characters. That call to common_service_initialization also takes two extra trailing arguments, an empty string and False. IMT needs neither, but I should confirm that those defaults keep the earlier behaviour.

There are edge cases. A thread exit that fails to synchronize must still set statutIMT_exec to EnErreur, so that imt_thread_exited_on_form_thread does not call the callback. That only works if the unqualified status and the one IMTservice writes are the same variable, which I need to confirm. The early returns in AppelerIMT are unaffected: initOK is cleared before any of them, and both-NIRs-empty, the duplicate check and IOException still return False. The instanceTranscam lookup still reads tcecini, only unqualified.

A test should check several things. After AppelerIMT with a regular card, ServiceCommon holds the id_National, the specialty and the serial number from the card, and the IMT request is built with them. A card whose id_National starts with "99" still sets carte_de_test. A failed form-thread synchronization leaves the status at EnErreur and the callback is not called. A second call with the same beneficiary NIR is still rejected by the duplicate check.